The model types that generated programs rely on, such as DataS_Kwota, now live under the RalsaDex namespace and are no longer available as ZenteNor.Model. Program code throughout the solution still refers to the old namespace, both through using directives and through fully qualified type names. Those references no longer resolve, so the programs do not build. Every program should pick up the model types from their current home while keeping its public surface unchanged. Forms like Przekazywanie in particular should still expose the same amount properties (v_AmBil, v_AmPod, v_AmNKUP) of the same model type.

Przekazywanie has a using directive for ZenteNor.Model. It also names ZenteNor.Model.DataS_Kwota in full in three private field initializers (data_v_AmBil, data_v_AmPod, data_v_AmNKUP) and in the return types of the three public virtual properties v_AmBil, v_AmPod and v_AmNKUP. With the model types now in RalsaDex, the directive alone is not enough here. The fully qualified names would still point at the old namespace and fail to compile.

Swapping the directive for `using RalsaDex;` covers every plain reference to the model types. The fully qualified spots then have to be written either as RalsaDex.DataS_Kwota or as the bare DataS_Kwota. I keep the explicit qualification. The file's own namespace sits under ZenteNor, so a bare name could in principle resolve against something under ZenteNor before the using directive is consulted. Keeping RalsaDex.DataS_Kwota spelled out matches how the file was already written and leaves no doubt about which type is meant. I leave the other using directives alone, including ZenteNor and ZenteNor.AllPrograms. ZenteNor itself is still a valid namespace; only the Model part moved.

The same directive swap has to happen in every program file that imports ZenteNor.Model, and there are many. I should also search the solution for any other fully qualified "ZenteNor.Model." occurrences, since those will not be caught by changing directives. Designer files and serialized designer output deserve a look too, although these properties are marked DesignerSerializationVisibility.Hidden. The main check is that the whole solution compiles. A small test should confirm that v_AmBil, v_AmPod and v_AmNKUP return non-null instances whose type is RalsaDex.DataS_Kwota.